Today anyone can cancel any food reservation just by passing its id. Only a signed-in user should be able to cancel a reservation that is for him or that he made. Cancelling someone else's reservation should need reservation-admin access.

The cancel routine loads the reservation row into dt and returns "کد شخصی موجود نمی باشد" if nothing comes back. It then checks the group rule through options.reserve_group_cancel_user and goes on to cancel. Nothing compares the row with the caller, so the only gate is knowing a reservation id. I want to reject the request if user.signed_in is false. I also want to reject it when server.get_cur_person_id() matches neither zperson (who the meal is for) nor zuser (who booked it) and the caller lacks the "food_reserve_admin" access object. I match both columns because one person can book for another, and both should keep control.

I put the check right after the row lookup and before the group check. That way a caller who is not allowed gets the permission message rather than the group message. The group rule still applies to permitted callers. zuser may be empty on some rows, and comparing its string to the current id just fails there, which is fine. I still need to check whether "food_reserve_admin" is registered as an access object elsewhere, and whether other cancel paths bypass this routine. Tests should cover these cases:
- The owner can cancel.
- The creator can cancel.
- An admin can cancel another person's reservation.
- An unrelated signed-in user is refused.
- A signed-out caller is refused.
- A group reservation is still blocked for a permitted user when the option is off.